The tray notifier builds its status icon name from an inline format string, "status_{0}_16". The dashboard and resolution-action code hardcode similar resource-name patterns in the same way. These patterns live as scattered literals, so renaming a resource or a status enum member means hunting down every copy. The icon-key pattern should be defined once and shared across the client. Two stray doubled semicolons should also be tidied.

The notify-icon refresh calls string.Format with the literal "status_{0}_16" in two places. The first branch fills it with the lowercased CdpServiceStatusType when the status is not Undefined. The other branch fills it with Unknown. The dashboard does the same with "status_{0}_48". The resolution-action code formats "CdpResolutionActionIcon_{0}_16" and "CdpResolutionActionType_{0}". Because the keys are built from enum member names, the format strings are the coupling point between code and resources, and having them as scattered literals makes that coupling invisible. I'm pulling them into a central AppResourceKey holder. Here the change uses AppResourceKey.CDPStatus16, and the sibling files use CDPStatus48, CdpServiceStatusType, CdpServiceState and the resolution-action keys. I'm keeping the string.Format call with InvariantCulture and the lowercasing exactly as they are, so the looked-up names must come out unchanged.

The holder needs its own definition. CDPStatus16 must equal "status_{0}_16" character for character, since any drift leaves GetResourceIcon with a name that no longer matches and the tray icon goes missing. A test should format each constant with every CdpServiceStatusType value and assert that the resource exists. While I'm in this file I'm also removing the doubled semicolons after the OperationResult.TimedOut initializers in the recovery-point and rebaseline branches, which is purely cosmetic.